The video renderer has several faults that show up in everyday use. 24-bit sources come out wrong, and RGB24 has red and blue mixed up. The no-signal indicator fires early, and sooner the more often it is polled. A frame rate of 0 gives an undefined render timeout. After a device reset the picture is not redrawn until a new frame arrives. Panning past the right or bottom edge stops short of the border. Frames that arrive during teardown can touch a buffer that is already freed or gone. All of these should behave predictably.

Start with the frame path. The source's frame thread calls the frame handler, which reads `imageBuffer` and `perfCounter` straight from fields. If teardown clears those fields between the check and the use, the handler throws. Inside the buffer, `AddData` takes `syncRoot`, and so does the dispose path that frees `Data` with `Marshal.FreeHGlobal`. Nothing stops a late `AddData` from running after that release and working on freed memory. I will copy both fields into locals, return if either is null, and call only the locals. In the buffer I will add a `disposed` flag. Dispose sets it under the same lock, and `AddData` checks it first, so the whole copy is skipped once the buffer has been released.

The no-signal clock is plainly wrong. `NoSignalClock += DelayTimer.ElapsedMilliseconds` adds the total elapsed time on every poll, so the sum grows faster than wall time. Restarting `DelayTimer` right after each addition turns each addition into "time since the last poll", and the comparison against `NoSignalDelay` then follows real time. Something else may also restart or reset `DelayTimer` when signal returns. That needs a look so the two do not fight.

For the fps setter, `1000.0 / fps` at fps 0 gives infinity, and casting that to int is unspecified. I will use `int.MaxValue` when fps is not positive. That only helps if the render loop also stops drawing in that case, so `Draw(true)` will run only when `VSyncEnabled` is set or `fps > 0`. With vsync on, fps does not pace the loop, so drawing continues. I still need to check how `renderTimeout` feeds the loop's wait, so that a maximal value means a long wait and not an overflow somewhere downstream.

After `ReInitDevice` the device's resources are recreated and probably empty. Until the source sends another frame the screen stays blank, and with a paused source it may stay blank indefinitely. Setting `updateSurface = true` after the reinit makes the render thread upload the frame already held in the image buffer. The downside is that the frame handler drops incoming frames while that flag is set. That is acceptable, because the render thread clears it on its next pass.

The pan clamp keeps the old x or y when the view would overflow the right or bottom edge. So a large drag freezes the view short of the border. Clamping to `Width - viewRectangle.Width` fixes that, and wrapping it in `Math.Max(0f, ...)` covers a view larger than the surface, where the difference would be negative. The earlier lower-bound checks at 0 stay as they are.

The texture upload copies rows byte for byte, which only works when source and texture share a pixel size. The texture is 4 bytes per pixel, B, G, R, X in memory. So 24-bit rows need widening: copy each row out via `Stride`, expand it to 4 bytes with alpha 255, and move the stream position on to the next `Pitch` boundary. RGB24 stores R first, so red and blue swap places; other 24-bit formats are already in B, G, R order. I am allocating two row arrays per upload rather than per row, which keeps the loop simple. Tests should check three things. First, an RGB24 and a BGR 24-bit frame both land as the same BGRX texels. Second, the no-signal clock tracks elapsed time regardless of how often it is polled. Third, panning past an edge lands exactly on the border, and `AddData` after dispose neither writes nor throws.